Comments and XML doc text in the data-table code, and in connection and drawing code elsewhere, use the odd word "pelrimex" (also spelled "PelriMex") where they mean "IDs". This makes the docs confusing. They should read "IDs" everywhere, so readers and generated documentation say what is meant.

In this table class, the comment in the row-copy loop says each copied row gets a new guid but keeps the source's numeric id, "so pelrimex match". The summary and returns text on ToArray talk about "row pelrimex". From context, the word clearly means IDs: the loop is about numeric ids versus guids, and ToArray returns a Guid array of row identifiers. The meaning of "pelrimex" itself is unclear. It shows up in many files in both cases, so it is a wording problem across the codebase rather than a one-off typo.

I'll replace each occurrence with "IDs" and leave the sentences otherwise untouched. The behaviour and the claims they make stay the same. No code changes, so there is nothing for a test to pin down beyond the build still compiling the XML docs. I still need to search the whole project, case-insensitively, for leftover instances in files I haven't touched.